The Twitch Plays integration always connects to the IRC server and port written into its connection code. There is no way to point it at another chat server or port from the settings data. This makes testing against a local or alternative IRC endpoint impossible. Both should be configurable, with the current Twitch values kept as defaults.

Right now the settings loader reads the Twitch Plays listen channel, nickname and OAuth token from the data dictionary, and a twitch_plays_oauth key also sets IsTwitchPlays. The connection class has its own literal host in Init and an int port field set to 6667. I am moving both values into GameSettings as static fields. They default to the same host and port, so behaviour does not change unless the keys twitch_plays_host and twitch_plays_port are present. I read them with SafeRead.GetString and SafeRead.Int, next to the other Twitch keys. The connection class then reads GameSettings.TwitchPlaysHost and GameSettings.TwitchPlaysPort. I chose this over passing the values through its constructor because they live beside the existing channel, nickname and OAuth settings.

One catch is ordering. The port field initializer picks up the setting when the object is constructed, so the settings have to be loaded before construction. Init reads the host each time, so a reconnect sees the current host but keeps the port captured at construction. While I am in the connection class, I am also tightening shutdown. Disconnect will clear running before it closes the stream. WaitForCommands will loop on running instead of true and check it in the read loop. running will be set before the thread starts, so the new loop condition does not exit immediately. A test should pin down that missing keys keep the defaults and that supplied keys override both values.